The helper that makes the test player grab a mortar and pull both triggers currently sits on the general `Game` harness class. That forces `Game` to depend on BoneLib's `Player` rig. The helper belongs with the scene fixture that builds that rig. Every life and fire test calls it, so those call sites have to follow wherever it goes. Its behaviour must not change: the player grabs whatever each hand is given, presses both triggers for one frame, then lets go.

Right now `Game.Light(right, left)` sets `Player.RightHand.m_CurrentAttachedGO` and `Player.LeftHand.m_CurrentAttachedGO` to the two objects. It presses the primary button on both controllers, runs one frame with `Run(Dt)`, releases the buttons and clears both attachments. Those hands and controllers only exist because `Level`'s constructor creates them and assigns them to `Player`. The helper only makes sense with that rig in place, and it is the only reason `Game` imports BoneLib.

I'm making it a static `Level.Light` with the same signature and the same default `left = null`. Tests that build their own mortars with `Level.Box`, such as the twelve-mortar spark test or the one with no pool, can call it without needing a `Level` instance in hand. Inside `Level` I can't use `Game.Run(Dt)`, so I advance exactly one frame with `Loader.RunFrame(1f / 60f)`. That is why `MelonLoader` joins `Level`'s usings. I should still confirm that `Dt` was 1/60 so the frame length doesn't drift. The `BoneLib` using comes out of `Game`. The `RightController` field on `Level` goes away, because it is unused and `Player.RightController` is set directly.

The call sites in `LifeTests` and `FireTests` switch from `Game.Light` to `Level.Light`, with the arguments unchanged. I'll also check other files for remaining callers. No new test is needed. The existing ones already pin down the behaviour: a held mortar lights once, a non-mortar or already lit mortar is ignored, and the left-hand pair lights in the spark-cap test.